In address mode on the ISO 15693 page, leaving the UID box empty only brings up a "UID is required in address mode !" warning. The command still goes to the reader afterwards, either with an empty UID or with whatever UID the last call left behind, so it can reach the wrong tag. The multiple-block read and security-status commands have a similar problem: a "To" address below "From" wraps into a huge block count. Both cases should warn, send nothing, and leave the action log with a proper start and end.

Right now CheckUID is a void method. When textBox_UID is empty it shows the warning and does nothing else. The caller cannot tell that anything went wrong, so it goes on and sends. button_Select_Click and button_Stay_Quiet_Click call CheckUID and then send with whatever is in bUID. In Address mode, GetOperationMode first resets bUID to an empty array and then calls CheckUID. Every handler that uses GetOperationMode therefore sends an address-mode command with an empty UID. For Select and Stay Quiet, bUID is whatever the last call set. The doc comment even says outright that the warning does not stop the caller.

The simplest fix that keeps the current structure is to make CheckUID return a bool: false after showing the warning, true after parsing the text. GetOperationMode should also return a bool. Its Address branch passes on CheckUID's result, and the NonAddr and Select branches return true. Both methods write to the field bUID, and GetOperationMode also writes mode, so I don't want to rework them into something that returns a UID. I also don't want to throw, because these are button handlers and the message box is already the user-facing report. Disabling the buttons whenever the box is empty would add coupling between the radio buttons and the text box. It would also still leave the stale-bUID path open for Select and Stay Quiet.

Where the early return sits matters for the log. Select and Stay Quiet call CheckUID before _ShowStartMsg, so they can simply return and nothing is logged. The GetOperationMode callers have already called _ShowStartMsg. Returning silently would leave an unclosed "Action Start" in the log. So each of them calls _ShowEndMsg before returning. That covers Get System Info, Reset To Ready, AFI and DSFID lock/write, read single and multiple block, multiple block security status, write block and lock block. I'll go through every caller of GetOperationMode so none is missed. The doc comments on both methods need rewriting to match.

The block range is the other gap. In read multiple block and get multiple block security status, NumOfBlocks is (byte)(to_addr - from_addr). When To is below From, this wraps, and the current comment notes 02 − 05 gives FD. I'll refuse that case up front with a "Block Address Failed !" warning, close the log with _ShowEndMsg and return, in both handlers. The check is strictly to_addr < from_addr, so equal addresses still pass through to the existing computation.

The MIFARE page has the same pattern. Its early returns for a bad block number or a non-numeric value skip __ShowEndMsg, so I'll add the end message there too for consistency. The About dialog should also be disposed after ShowDialog. Those are small and separate, but they are the same kind of tidy-up.

A test needs to pin down that nothing reaches the reader. With the address radio button checked and no UID, clicking button_Select and then button_Get_Sys_Info should each produce a "Warning" message box. The log written after that point should contain only the Get System Information start and the end marker, with no Select entry and no command traffic. Closing a modal message box from a test needs a helper that clicks and dismisses whatever modal form opens, returning its caption. A timer polling Application.OpenForms for a modal form should do it. After that check, the existing flow of picking the UID from the inventory list continues as before. A range test for To below From would be worth adding along the same lines.